After a disconnect and automatic re-login, the client does not get the player back into their room and seat cleanly. The login result and the room-entry reply need to be checked during reconnection, and the table reset when the player returns, so the server's restore messages can rebuild the game.

Right now the message dispatcher in GameMsgHandleCenter handles main id 1 with only a few sub ids, such as 255 for disconnect or missed heartbeat, plus a common fallback. The login result (1/2) and the enter-room reply (3/97) are not treated specially here, so the reconnect flow never sees the server id in the login result or the room-entry response. After an offline re-login the player's table probably keeps stale state, because nothing clears it before the server replays the room.

I am routing SCMLoginResult to OfflineReComeIn.CheckLoginRetServerId and WPServer_EnterRoomResp to OfflineReComeIn.HandleEnterRoomRespMsg. Both branches return false, unlike the handled branches that return true, which I take to mean the message still goes on to its normal handlers instead of being consumed. Only when GameMain.IsOfflineReIn is set do I call GameRootPanel.Instance.GamingCutUserBack to reset the table. A normal room entry must not wipe the table. The reconnect helpers themselves still need to be written in OfflineReComeIn. A test should check three things: a reconnect entry resets the table, a fresh entry leaves it alone, and both messages still reach their usual handlers.